The material helper class has a few names that make the code harder to read than it needs to be. The static degrees-to-radians factor has a name that reads like a rotation value rather than a unit conversion. The global-scale getter uses a throwaway name for its normalized tiling value. Several small methods assign a result to a local only to return it on the next line. I'd like these tidied so the intent reads directly from the names and each return is straightforward. Behaviour, public method names and every value written to or read from materials must stay exactly as they are.

The class keeps a private static float, `_rotate`, set to `Mathf.PI / 180`. Its own summary says it turns degrees into radians for `Mathf.Sin` and `Mathf.Cos`. Five methods use it: `SetRedRotation`, `SetBlueRotation`, `SetGreenRotation`, `SetBlackRotation` and `SetMaskRotation`. Each multiplies the channel angle plus the global angle by it, then writes the sine and cosine to the matching `...RotationSin` and `...RotationCos` properties when the material has them. The name `_rotate` suggests an angle or an action, not a conversion constant, so anyone reading `_rotate * (GetRedRotation(mat) + GetGlobalRotation(mat))` has to go back to the field to understand it.

I'll rename it `_degreesToRadians` and update all five uses. The field is private, so I'd expect nothing outside this class to reference it. I'll still search the project to be sure. I'm keeping it a static float and not turning it into a `const` or switching to `Mathf.Deg2Rad`. Either would be reasonable, but the aim here is naming only. Changing how the value is declared or computed, even to something equivalent, is a separate step and would make this change harder to review. The `PI / 180` expression and the summary comment both already describe the new name well, so the comment needs no edit.

In the global-scale getter, the inverse of `SetGlobalScale` reads `texScale.x` from the mask texture and computes `(texScale.x - 0.1f) / 9.9f`. It stores that in `num` and feeds it to `Mathf.Lerp(1.0f, 0.0f, num)`. The comment's example is 5.05, which gives 0.5 and maps back to 0.5. The value is the fraction of the tiling range, so `tilingFraction` says what it is. The arithmetic, the use of only the x component, and the lack of clamping before the lerp all stay the same. `Mathf.Lerp` clamps its t argument anyway, so the result is unchanged.

Three other spots assign to a local and return it immediately. The shared-material getter puts `renderer.sharedMaterial` into `mat`. The UV offset helper builds `uv + new Vector2(deltaUV.x * scaleUV.x, deltaUV.y * scaleUV.y)` into a local named `delta`, which is misleading because the value is the new offset, not the delta. The colour-to-hex method formats into `hex`. I'll return each expression directly. The explanatory comments above them stay where they are: the one about `sharedMaterial` affecting every renderer, the offset/tiling example, and the Color32 clamping and `#RRGGBBAA` note. Each still describes the returned expression. Returning `renderer.sharedMaterial` directly does not change whether the shared or the instanced material is used, so callers see the same object.

Edge cases are minor, since nothing is evaluated differently. Evaluation order in the offset helper is unchanged. The hex string is still built from `color32`, which is created from `color` just before, so the channel clamping still happens. A material missing a `...RotationSin` or `...RotationCos` property is still skipped by the `HasProperty` checks, which I'm not touching.

For tests, the useful thing is to pin current behaviour before and after. A red rotation of 30 with a global rotation of 60 should write sin 1 and cos 0, within float tolerance. A mask tiling x of 5.05 should read back a global scale of 0.5. An offset of (0.2, 0) with tiling (2, 2) and delta (0.1, 0) should give (0.4, 0). Opaque red should format as "#FF0000FF". If these pass unchanged, the renames were purely cosmetic, which is the whole point.